When a saved profile is missing its last line, opening settings shows an error, but the file reader stays open. After that the user can't get back to the main menu or load again. A truncated profile should show an error, still fill in what it can, and leave the program usable.

In the settings loader (the sub that ShowError names as _main_drawinsertsettings), the file is read through a stream registered in htStreams under "_main_filin". If a read throws, say because the profile has only seven of its lines, the catch block calls ShowError and returns an empty string. Nothing closes or unregisters that stream on this path. Because the key stays in the table, the next attempt to add "_main_filin" probably fails, and the program can't recover. The fix is to have the catch block close the IStream and remove the key before it calls ShowError, guarded by Contains so it is harmless if the stream was never opened. I'm not using a finally, because the success path presumably already closes the reader itself, and a finally would close it a second time.

The test gives the program only the first seven saved lines. It clicks bSettings and answers the "Basic4ppc" error dialog with "Yes". It then checks that UPoB still reads "Aberdeen", so the fields read before the failure are kept. After that it closes FInsert, clicks bContinue and asserts MainMenu is visible. The error dialog blocks PerformClick, so the test helper needs a new method that clicks asynchronously through BeginInvoke and then polls for the dialog's answer button.